Two field text window bugs need fixing. A timed wait in a message (the 0x0F control with a frame count) ends too late and makes the text around it appear off-schedule; the wait should last exactly its stated frames. Also, the executable's text-speed override is read from the wrong place, so the rate is never found.

Right now the frame routine has, near its end, a check that decrements Timer a second time and releases flag 0x10 only when the decrement wraps to -1. The timer is already drained once per frame earlier in the routine. With this extra step the release lands on a different frame from the one where the timer actually runs out, so a six-frame wait does not take six frames. I'll drop the second decrement and clear 0x10 whenever Timer is zero, so the earlier drain is the only thing counting. ReadSpeedOverride computes the file offset as the address 0x80035164 minus the load address at 0x18. That ignores the 0x800-byte header ahead of the loaded image, so it reads the wrong word. Adding 0x800 fixes it, and the existing bounds check still holds.

The test should check both fixes. First, "A", a wait of 6, then "B" should reach "AB" in exactly 9 frames. Second, a synthetic executable with load 0x80010000 and the word 0x34020003 at header plus 0x25164 should yield the rate 3.